In the new-device dialog, picking the last article under the receivers category and then switching to a category with fewer articles breaks the article list: it either throws or shows the wrong items. The list should always show the new category's articles, whatever was picked before.

The search-serial and reset dialogs appear to share the same pair of category and article combo boxes, so the same fault probably sits in each category change handler. My guess is that the handler refills `articoloComboBox` but keeps or reuses the previous `SelectedIndex`. With the last receiver article chosen, that index can fall beyond the shorter list of the new category. The result is an out-of-range error, or articles from the wrong set. I still need to check how each form rebuilds the list, but the fix belongs there: clear and refill the items, then reset the selection to a position that exists in the new list. Putting a guard on the later `okButton` path would leave the list itself wrong.

For the new dialog I want a test that matches the existing serial and reset tests. It adds a project with a plant and a "0020" category. It then selects the last receiver article, switches to "0274" and cancels. The test expects the article texts to be exactly the strings for "0310" then "0311". If the switch throws, the test records the exception message instead, so it fails with a readable reason rather than crashing the modal.